Two problems in the test-run tasks. First, opening a signal-preview (setup monitoring) task whose feedback sensor is marked log-only does not open cleanly, even though such a sensor has no plots to show. The preview should open with an empty plot area. Second, on a two-base Trigno setup, sensors on the second base only get their bits in the second settings bank when a sensor is numbered exactly 17. A setup whose second base starts at 18 or above should still get the right bits for every sensor, and both banks should be saved.

In the monitoring task run, the column count already gives a sensor marked "LogOnly" in its per-sensor data no columns. The loop that builds pipeline outputs from each sensor's OwnedCDPDs does not check that flag, so it still builds plots for that sensor. After BuildNestedSplitter, the code reads panelOperatorPlotArea.Controls[0] without a guard, and with zero columns there is no control at index 0. My fix reads GetPerSensorData for each sensor and skips log-only ones. I also check Controls.Count before testing for a SplitContainer, so an empty plot area is valid. The test builds a preview with a SensorTrignoDefault as feedback sensor and marks it LogOnly. It runs the task and asserts that the runner is a PDaqSetupMonitoringTR and that DFController's CDPList is empty.

For the bank switch, both sensor loops switch to Settings[1] only when s.Number == 17. Without a sensor 17, bank 0 is never saved before the switch, and later sensors are never moved to bank 1. In the second loop, the per-sensor branch is an else-if after the switch test, so the sensor that triggers the switch is skipped. That is why the old comment maps sensor 18 to bit 1 and gives 17 no bit. I could list explicit trigger numbers, but a test of Number >= 17 together with baseOffset == 0 switches exactly once, at the first sensor on the second base. I will also make the per-sensor branch a plain if, so the switching sensor gets its own bit.

The existing test used 17, 18 and 19 and expected 0b110. I will renumber it to 18, 19 and 20 and expect 0b1110 under a 0b1111 mask, so bit 0 stays clear and 18 maps to bit 1. I will also assert that the last two SavedBases entries are 0 and then 1, which shows bank 0 is saved before bank 1.